Contact labels that use the company or address placeholders do not fill in the country the way the company label writer now does. The contact convertor builds its company and address convertors without a country source. Contact labels should show country names in the current language, the same as company labels.

In ContactToStringConvertor, ReplaceVariables keeps two Static helper convertors. One is a CompanyToStringConvertor for the CON_JOB_COM placeholders. It is used with the default job's company, or with a new Company when the job or its company is missing. The other is an AddressToStringConvertor for the contact's default address. Both are created with plain New, so their CountryProvider is never set. CompanyLabelWriter is moving to give its convertor a CountryController built from CountryHelper.Language. Without the same setup here, the contact path probably leaves country placeholders empty or in a different form.

I'll set CountryProvider in the initializer of each Static declaration, the same way CompanyLabelWriter does it. Because the variables are Static, each controller is built once per convertor instance and CountryHelper.Language is read only on that instance's first call. A language switch later in the session would not show up in a convertor that has already been used, and I should check whether that matters. The AddressToStringConvertor nested inside CompanyToStringConvertor also needs a look to see if it needs its own provider. A test should fill in a contact label that has both a company and an address, and check that the country text is localized in both.